When a non-manager right-clicks the WBS root node, the context menu still offers Delete. Managers never see it there. The root should not be deletable from this menu by anyone, so Delete should be hidden on the root for every user, while staying available on other nodes.

Today, when the current node in WbsTreeView is named WBS_ROOT, the menu setup only touches items inside the _isManager branch. That branch shows add, copy and paste folder and hides the separator, DeleteNodesMenuItem, EditNodeNameMenuItem and SameLevelAddFolderMenuItem. For non-managers the comment says the management items keep their hidden state from InitializeComponent. Delete is different: it is shown to everyone on other nodes. So once a non-manager has opened the menu on a normal node, Delete is probably left visible and then still shows when they open the menu on the root.

The simplest fix is to hide DeleteNodesMenuItem on the root before the _isManager check, rather than adding an else branch, so both roles get it from one place. I will update the comment to explain why Delete sits outside the branch. A test should open the menu on the root as a non-manager, ideally after opening it on an ordinary node first, and check that Delete is hidden. It should also check that Delete still appears on other nodes.